Intent extras and fragment arguments across the retail POS screens are keyed by string literals typed by hand at every call site, such as "RetailItemId", "RetailItemVariantId", "NumpadMode", "NumpadResult" and "SearchMode". A typo in either the sender or the receiver would silently drop data, and nothing would catch it at compile time. Each key should be defined once and shared by every screen that sends or reads it, so the two sides cannot drift apart.

This fragment passes data in three places. It opens RetailItemActivity with an item id and, if the item has a selected variant, the variant id. It starts NumpadActivity with a default amount, a mode, a title and a prompt. It reads "NumpadResult" back in the activity result handler. Every key is a bare literal, and NumpadActivity, the item detail, variant and unit-of-measure fragments, and the search fragment each repeat the same literals on their own side. The link between sender and receiver is just matching spelling. I want one set of named constants on a shared BundleUtils holder that both sides reference. NumpadActivity brings it into scope with a static using of Presentation.Utils.Utils.

Keeping each key's exact current string value makes this a pure rename. Any intent or saved fragment state that still carries the old keys stays readable, so behaviour does not change. That matters most for SearchMode, which is read back from Arguments when the system recreates the fragment. I have to convert every producer and consumer, including RetailItemQty, RetailItemUomId and VariantMode in the other fragments. Then I should search the project for leftover literals. A test should check that the numpad round-trips its result under the shared key, and that item detail still finds the variant id it was sent.